Four gameplay faults need fixing. After a teleport flash the room keeps a wrong light intensity, although its colour returns. On the UFO's second-to-last pass, once the ship is past its shooting distance it can fail to turn back, so a missed shot never leads to the last pass, the ship leaving and the player being able to fire again. A car with no air speed, such as the hovercar, still lifts off when pulled up fast enough. Leaving the interstellar ship puts it back at the wrong orientation, and boarding it again does not face the way it did before.

The teleport flash ramps lightComp.intensity up past 50 and back down toward 1.5. When it ends, only the colour is set back to the room's backgroundColor, so the intensity stays wherever the last step of the ramp left it, which is probably close to 1.5 but not exactly. I will set it to 1.5 explicitly when teleporting goes false and update the comment. A test should assert both the colour and an intensity of exactly 1.5 after the flash.

In the UFO flight logic, the shoot branch fires whenever the ship is on pass UFOflycount - 1 and farther than UFOshootDistance. It has no upper bound. The turn-back branch probably sits later in the same if/else chain, so once the ship is beyond UFOdistance on that pass, shooting wins every frame. Shoot refuses because a bullet is already out, and the ship never turns. Capping the shoot condition at distance <= UFOdistance lets the turn happen on that pass as it does on the others. The test should move the player out of the shot's reach, then expect the UFO to be gone, the warning off, no hit taken, and a working player shot.

The roof takeoff check compares camera_speed only with shipTakeOff * speedRatio. A vehicle whose maxSpeedAir is 0 has no business in the air, so I will require maxSpeedAir > 0 before setting onRoof to false. Pulling up in the hovercar should then leave altitude and elevation at 0, and leaving the car should still return movement_type to 0.

On leaving a ship, its rotation is copied from the player before the interstellar case turns the player 90° about transform.right. The 180° turn about transform.up is applied only to other ships. The interstellar ship therefore stores the player's orientation from before the 90° turn, not the one it was boarded from. I will copy the rotation after the interstellar adjustment and apply the 180° turn to every ship, which matches how other ships are already restored. The test should check that the ship's forward and up vectors come back to how it stood before boarding, and that boarding again shows elevation 90 and the same player orientation as the first time.